The quick-attach tests include a check that pins which menu command and process number each recent attach slot gets. That check is wanted out so the suite focuses on recent-target recording behaviour, part of a wider trim of narrow tests across the suite.

Right now this test class has a test that builds an AttachOptionData at index 0 and one at index 8. It asserts that they map to cmdidQuickAttach1 and cmdidQuickAttach9, and that the first reports ProcessNumber 1. The test kept above it covers how recent targets are recorded. It asserts that RecordAttachment reports RecordContainerIsFull once nine entries are held and that the count stays at 9. That test stays as it is. I am only dropping the slot-to-command mapping test. Other test files get the same kind of trim, removing narrow cases and single assertions.

No production code needs to change for this. Whether the mapping is covered somewhere else probably still needs a look. I also need to check the usings at the top of this file. QuickAttachCommandsEnum may only have been needed by the dropped test, and an import left unused should go with it.